The form definition condition list query handler still refers to its repositories through the `isr` field and imports `Pelbefen.BusinessLogic.Common.Constants`, which it no longer uses. It should go through `_context` like the sibling form-definition handlers now do, so that the handlers follow one convention and there is no dead import.

Today the handler returns `isr.FormDefinitionCondition` from `GetReadDAORepository`. When `AssignedToFormDefinitionId` has a value, `Handle` calls `isr.FormDefinitionCondition.GetAllAssociatedWithForm` with that id and the request. Otherwise it falls back to the base handler. The form-definition query handlers are being moved to read repositories from `_context`, so this file has to match, or it drifts from its siblings and breaks if the old field goes away. Whether `_context` is a field declared on a shared base handler, and what happens to `isr` there, still needs a look.

I'm renaming the receiver at both call sites and dropping the `Common.Constants` using, which nothing here depends on. I'm not introducing a local alias or rewriting the branch, because behaviour must not change. That means the same repository, the same filter precedence, and the same base fallback when no form id is given. A test should check that a request with `AssignedToFormDefinitionId` returns only that form's associated conditions, and that one without it still returns the base list.